In the hourly cooling branch of the ventilation heat-loss calculation, the per-hour value H_pom_C_Satni is never filled in for each month and hour, even though the supply humidity it depends on is already known at that point. Downstream results or reports that read it therefore see empty or default values. It should be computed for every hour.

Inside the hourly loop, after working out H_s_min_Satni, M_Satni and X_mech_sup_C_Satni, the cooling branch goes straight to H_mech_sup_C_Satni and copies that into H_cool_out_Satni. The H_pom_C_Satni array, which the surrounding code probably declares for this purpose, is never written here. An empty line sits exactly where its assignment belongs. Anything that later reads H_pom_C_Satni[mjesec][sat] gets whatever it was initialised with.

The fix is to call Izracunaj_H_pom_C_Satni with Theta_int_C and the freshly computed X_mech_sup_C_Satni[mjesec][sat]. I put the call right after X_mech_sup_C_Satni is set, because it needs that value. It does not feed into H_mech_sup_C_Satni or H_cool_out_Satni, so their results stay the same. I still need to check that Izracunaj_H_pom_C_Satni exists with that signature, and that the array is allocated per month and hour like its neighbours. A test should run a month with cooling hours and check that each hour's H_pom_C_Satni equals the helper's output for Theta_int_C and that hour's X_mech_sup_C_Satni. It should also check that H_cool_out_Satni is unchanged.